The education game logic compares company, prize, scout, idol and market statuses against bare integers such as 2, 3, 4 and 5. Nobody reading these checks can tell which state is meant, and a renumbering would silently break them. The checks should state the intended status by name, with behaviour unchanged.

In this partial class of EducationData, several status checks use bare integers. The company-over handler returns early unless companyData.status equals 3. The prize timer reacts to 3 by firing stayPrizeEvent and to 5 by firing overPrizeEvent. runPrize requires 3, and claimPrizeReward requires 4. The same number means different things for different entities, so these checks are hard to read and hard to keep in step. I will use the named values: CompanyData.UnlockOver, and PrizeStatus.Stay, Rank and Over. The other partial files and PopupManager need the same treatment for Unlock, scout Select, idol Lock and Unlock, and market Unlock, so that no stray literal remains.

The risk is mapping a name to the wrong number. Before I swap anything, I need to confirm that Stay is 3, Rank is 4 and Over is 5, and that CompanyData.UnlockOver is 3. I should also check whether status is an int or an enum type, so the comparisons still compile without casts. Control flow stays exactly the same. A test should confirm that runPrize returns IC.NotFound unless the prize is in Stay, and that the stay and over events fire on the same transitions as before.